The crypto configuration loads verification settings from appSettings but not the key used to encrypt and decrypt stored texts such as approval change reasons and exported descriptions. The key should come from the encryptionPassword appSetting, so callers share one configured value and no key has to be supplied by hand.

Today CryptoConfiguration holds flags like EnableDotNetVerification, and LoadFromConfiguration reads them from ConfigurationManager.AppSettings, but it carries no key. The composite crypto service's Encrypt and Decrypt take the password as an argument, so every caller has to find the key itself. I want a small static CryptoService wrapper that lazily loads the configuration once and passes the key along. For that, the configuration needs a Password property filled from the encryptionPassword appSetting. Putting it next to the other loaded settings keeps every crypto setting in one place, rather than having the wrapper read appSettings on its own.

I give Password no default. If the appSetting is missing, it stays null rather than falling back to a built-in key. Whether the composite service then fails clearly still needs a look. The callers that currently pass a key probably need moving to the wrapper. A test should check that LoadFromConfiguration copies encryptionPassword into Password, that Password is null when the setting is absent, and that the existing verification flags still load as before.